The GUI test projects each carry their own helpers for reaching into the program: fetching a form's control or private field by name, setting a global of the program's modules, and running a private method. The race tests go through one set and the network tests through another, and the two drift apart in small ways, such as whether a name is matched case-insensitively. I want every GUI test to use one shared way of doing these things, so a test reads the same in any project and a fix to how members are found lands everywhere at once.

The race tests reach into the program through the GUI-driving helper. They use GuiUser.Field to get the tray menu item and notify icon from frmMain and the text box, numeric box and main session from frmSS. They use GuiUser.SetGlobal to put the display mediator and the session into the program's globals, and GuiUser.Run to call CreateHandlers and RunInternetRow on frmSS. The network tests do the same jobs through TestHost, which has its own Flags with IgnoreCase and its own copy of the application-base fix. So there are probably two separate sets of reflection helpers doing one job.

I am putting these helpers in one module that is linked into each GUI test project, next to the program-folder fix that TestHost.Prepare now calls. Field walks up the base classes with DeclaredOnly, checking properties before fields. SetGlobal and Globals search modInit and then modGlobal, and they treat a WithEvents global as a property. Invoke matches a method by its name and its argument count. I could have kept GuiUser's versions and pointed TestHost at them, but GuiUser is about driving the user interface and is not linked everywhere. A plain module imported by name lets the tests write Field(...) and Invoke(...) without a prefix, which is how the network tests now read too. GuiUser.HookTray, GuiUser.SetMember and GuiUser.UiThread stay as they are, because they act on the UI rather than just look things up.

There are some edge cases. The shared Field does not ignore case, so tsmRS_Disconnect, nfiRS_Connection, txtRaceName, nudDuration and objMainSession need to match the declared names exactly in frmMain and frmSS. That still needs a check against the forms. Invoke takes the first method whose name and parameter count fit. CreateHandlers and RunInternetRow are called with no arguments, so each needs a parameterless form, and an overload with the same count would make the choice ambiguous. SetGlobal throws MissingMemberException if frmDisplayMediator or clsSession is in neither module, and that makes a wrong name fail loudly rather than pass quietly.

There is more to change alongside this. TestHost loses its Flags, its inline application-base code and its NewUser, and NewUser probably moves to where both projects can call it. The network tests stop prefixing TestHost. Once no caller is left, GuiUser's own Field, SetGlobal and Run can probably go, though I still need to search for other callers first.

No new behaviour is intended, so the tests to watch are the existing ones. The tray test should still see the menu item reach "Connected". The Quick Row race should still leave objMainSession FINISHED after btnClose and pass through the same sequence of states up to Closed. The lost-connection test should still count its events. If any of these fails to find a member, the likely cause is a difference in case sensitivity or overload matching from the old helpers.